The spin model still sends its result logging through the old ArgoFramework namespace. The debug and logging framework is being renamed to DravonexFramework across the project, so these calls will stop compiling once the old namespace goes away. The spin result messages should keep logging exactly as they do now, including the " - COMLITE" marker on the completion path, but under the new framework name.

In this spin model there are two global::ArgoFramework.DebugController.LogError calls. One sits on the branch that sets Win to false and regenerates spins through generateSpins(), and it tags its message with "COMLITE". The other sits on the else branch, which can set Win to true. Both format spin, SpendCoins, SkinCost, SpinCost and the spins list, and they print "null" when spins is missing. The framework is moving to the DravonexFramework namespace, and other files are switching their DebugController calls and Singletons/Billing usings at the same time. So this file has to follow or it will not build.

I'm keeping the change to the namespace qualifier only. I'll keep the global:: prefix so it can't clash with a local Assets.* namespace, and I won't add a using directive. The format strings stay the same, including the existing typo and the extra "]" that is added after the ListHelper.ToString output. Fixing those would change log output, which belongs in a separate change. Other ArgoFramework references elsewhere still need a search. A build is the real check here: the file should compile, and both branches should still emit the same text.